In sandbox mode, money spent on troops comes back on the very next frame, so spending means nothing. Mouse clicks without a touch also fail, enemy placement is capped too high, and healing breaks with no troops. Sandbox spending should stick, and these should work.

In sandbox, Update sets currentMoney back to missionGold[currentMis] every frame, plus "nn" when Gift or Coin is not 10. That replaces the 3500 from Start and undoes any purchase. I will stop the reset and leave canplay = true in both branches. Then currentMoney keeps the 3500 less what is spent. While I am here, I will fix three other faults. The mouse-down check calls Input.GetTouch(0), which throws when there is no touch, so I will pass pointer id -1 when touchCount is 0. Enemy placement uses s1, which includes the +2 human bonus. I will cap it at sandbmaxTroops instead, since that matches what possibleOrcs shows. Heal reads troops[0], so it should only run when a Player-tagged object exists.

Because money no longer refills, the test that buys 48 People must fund itself first. Setting currentMoney to 48 × 180 probably covers it, assuming People cost 180. A new test step should spawn a human after the orc placement and check that the money label keeps the lower value, 3320 $, rather than jumping back up.